The embedded YouTube player always loads one fixed video through the object's movie parameter, whatever the user picked. Only the embed tag gets the chosen URL. Hosts that read the object parameter therefore play the wrong video. Both parts should load the selected video.

`HtmlCode` is a format string filled in with `string.Format`. `{0}` and `{1}` take the width and height, which are 90 percent of the player's size. `{2}` takes the chosen content URL. The embed's src uses `{2}` followed by the autoplay option. The object's "movie" param, however, is a literal address for one specific video, with the rel, color1, color2 and border options appended. Any host that honours the object parameter over the embed ignores the selection. The player form has its own `HtmlCode` with the same hardcoded param, where the URL arrives as `{0}`, so it needs the same fix.

I reuse the existing placeholder in the param value and keep its option suffix. A second format argument would be pointless, because it is the same URL and `string.Format` accepts a repeated index. The call site stays as it is, and I update the comments to say the URL feeds both the param and the embed. The param appends "&rel=…" the same way the embed appends "&autoplay=1", so it relies on the same assumption about the URL's shape. A test should format the page with a sample URL and check that the URL appears in both the movie param and the embed src.